The network report treats a missing or failed adapter query inconsistently. When the adapter query returns nothing at all, the section still claims "Wi-Fi not found" and may flag it as a warning on laptops. Meanwhile the Wi-Fi presence check answers "no Wi-Fi" even when the query came back with an error. A failed query should never be reported as a missing Wi-Fi card. In both places it should mean "unknown".

Right now the section adds the "Wi-Fi не найден" item whenever no Wi-Fi adapter was seen and `adapters?.Error == null`. When `adapters` is null, the null-conditional makes that comparison true, so a query with no result produces the same verdict as a real absence. On laptops that also carries `Grade.Warning`. `AnyWifi` has the mirror problem. It returns null only when the `MSFT_NetAdapter` rows are null. If the rows carry an error, it filters them through `Adapters(c)`, finds nothing and returns false, a confident "no Wi-Fi" from a failed query.

I'll make both places require a real, error-free result. The section check becomes a pattern match on a non-null result with a null `Error`. `AnyWifi` returns null when the rows are null or `Error` is not null. The comments need rewording to match. Callers of `AnyWifi` probably already handle null as unknown, but that still needs a look. Tests should cover three cases for both paths: a null result, an errored result, and a clean result with no Wi-Fi. Only the last one should yield "not found" or false.